The testimonial view picks its quote and photo by switching on bare request-type numbers (0, 1, 2, 3), and its column-weight variable is misleadingly named after the profile image even though it sizes the text column. The same magic numbers are scattered across the app's pages, which makes it easy to wire the wrong testimonial or request type. The testimonial selection should read by request-type meaning and the layout code should say what it sizes, with no change in behaviour.

The constructor sets a star weight of 4 (3 on tablets) for the second grid column, while the first column has weight 1. The comment already explains that this weight belongs to the text column and leaves the image with 1/5 or 1/4 of the width. Yet the variable is called profileImageWidth, so anyone reading the ColumnDefinitions would think the image gets the larger share. I'll rename it to textColumnWidth. The values and the column order stay as they are, so the layout is unchanged. The switch on requestType uses literal cases. 0 and 2 share Maria's testimonial, 3 shows Julia's, and 1 handles the party case. The pages that build requests are moving to the request-type enum in Config, so I'll express these cases through that enum as well. I'll use ORDER, COUPON, MAKE_MONEY and PARTY, each cast to int, because requestType is an int.

I'm keeping the int parameter and casting the enum members. Changing the signature would mean touching every caller, and RequestViewModel.RequestType is stored as an int. The one thing to check is that the enum values really are ORDER=0, PARTY=1, COUPON=2, MAKE_MONEY=3. Otherwise a cast silently swaps testimonials. A test should pin down that type 1 still gets the party testimonial, that 3 gets Julia, that 0 and 2 get Maria, and that other values fall through unchanged.